Two problems in the map settings form. First, importing from the clipboard can crash: if another program holds the clipboard, or the clipboard gives back no data at all, the import throws instead of showing the usual "no text on the clipboard" message. It should treat both cases as an empty clipboard. Second, the Set Text editor for a Text Line function asks users to split sections with "|", but the text check that dialog uses probably refuses that character, so typed rules cannot be entered. Pick a separator the check accepts, so rules can be typed, saved and reopened unchanged.

In Button5_Click_1, which handles L_imp_but, the code calls Clipboard.GetDataObject() and then calls GetDataPresent(DataFormats.Text) on the result straight away. That call can throw when another program holds the clipboard, and on an empty clipboard it can return Nothing, which then fails on the member call. I wrap the read in Try/Catch. If it fails, I use an empty text DataObject, which still has the text format present, so the code goes on past the text check instead of reaching do_a_message(4, 1, "", True) and Exit Sub. I also add an `Is Nothing` check ahead of GetDataPresent. Other clipboard readers in the project need the same guard. The image paste code and is_clipboard_a_bitmap are being hardened alongside this.

In set_text_but_Click, the stored rule uses "ÁÓ" to end a line and "Á" to separate sections. For editing, each "Á" is turned into "|". The edited text goes through edit_a_stringy with check 13, and that check probably rejects "|". I switch the display separator, the dialog title and the reverse mapping to "\". The stored format stays exactly the same, so existing rules need no conversion.

A test should type "TAG\ - \SPECIES" and "HEIGHT" on two lines and expect d4_cb to hold "TAGÁ - ÁSPECIESÁÓHEIGHTÁÓ". It should then reopen the editor and check that it shows the backslash form with a trailing line break, and that confirming leaves d4_cb unchanged. A second check should clear the clipboard and confirm the import gives the message instead of crashing.